SelectAndSetupLandmark does not override BehaviorForState for its SetupLandmarkSubstate states. Managed code that asks the action which behavior runs for a given substate never reaches the native implementation. The same lookup should reach the native virtual method, as it does for this class's other overrides such as DetermineNextState. That way callers get the real native behavior back as an ordinary managed delegate, or null when there is none.

At the moment the class forwards some virtuals to native code through il2cpp_runtime_invoke. One of these reports the next substate from a returning action. BehaviorForState for SetupLandmarkSubstate has no wrapper, so a managed call does not reach the native method. The base method is generic and returns a System.Func of IEnumerable of Action. The native side hands back an Il2CppSystem.Func, a different type. The override therefore has to bridge the two instead of passing the pointer through. The same gap appears in sibling state-machine actions: the place-building one, SelectAndSetupHireling, MoveXPiecesToTarget and Battle. I will give them all the same shape.

The substate is a value type, so I pass the address of the argument in a one-slot stackalloc'd argument array. I resolve the method with il2cpp_object_get_virtual_method on this, so that a native subclass override still wins. I then call RaiseExceptionIfNecessary. I wrap a non-null result through Il2CppObjectPool.Get and return a managed lambda that invokes it. A null native pointer maps to a managed null, not to a lambda that would fail later. I rely on a NativeMethodInfoPtr_BehaviorForState_… field and still need to check that it exists and is set in the static constructor. A test should check two things. A substate with native behavior should yield a delegate whose enumerable matches the native one. A substate without behavior should yield null.